The monitor's live readouts never update, because the module is initialized on a thread-pool thread. The twice-a-second poll has to tick on the UI thread no matter which thread builds the view model. That way the bound properties change on the UI thread and the readouts refresh.

Right now the constructor of MonitorViewModel creates a DispatcherTimer with only a Background priority and a 500 ms interval. That constructor ties the timer to Dispatcher.CurrentDispatcher. When the module is initialized on a pool thread, CurrentDispatcher is a fresh dispatcher for that pool thread, and nothing pumps it. The Tick handler, and so RefreshLiveReadouts, probably never runs. The comment even promises that ticks come on the UI thread, and under pool-thread construction that is false.

I could marshal the whole construction onto the UI thread, but that touches the module's init path. It is simpler to use the DispatcherTimer overload that takes an explicit dispatcher and pass Application.Current's dispatcher. When Application.Current is null, as in unit tests or a hosting setup without a WPF Application, I fall back to CurrentDispatcher, which keeps today's behaviour there. I'll update the comment to say why the dispatcher is named. A test should build the view model on a background thread and check that the timer's Dispatcher is the application's dispatcher.